The later linked-identifier engine (115) refers to a hint row's icon as `BehaviorIcon.Normal`, and the `BehaviorIcon` enum has no member by that name, so that code cannot compile against this core. The name needs to exist and mean "no icon of its own", like the other icon-less hint rows.

The `BehaviorIcon` enum already works as a set of aliases. Its real values are None, Commit, Cancel, Custom and Trigger. The names the plug-ins' designers use point at those values: NoIcon and the Key1 to Key3 rows map to None, CRIcon maps to Custom, and Input and Accept map to Commit. The 115 engine's hint rows use Normal and carry no icon, so I will add `Normal = None` in the same style, with a comment noting whose name it is. Adding a new distinct value instead would shift nothing numerically, since it would go at the end. But code that switches on the icon would then see an unknown value rather than None, which is the "unset field" case the summary describes.

Related enums get the same kind of aliases for 115's names, such as Last for LastRow and Default for None. I still need to check whether any switch statement or mapping over `BehaviorIcon` assumes each name is a distinct value. A test should confirm that `BehaviorIcon.Normal` equals `BehaviorIcon.None` (zero) and that the existing members keep their values.